When the print-area tool is active in a view, moving the mouse should draw the print-area frame as the tool's cursor, following the pointer. Today drawing that frame on mouse move throws, so the user never gets to click and place the print area. The frame must follow the mouse without errors.

The comment I'm writing for the new test states the symptom: with a ToolPrintArea pushed on a new document's ToolStack, a mouse move followed by DrawCursor threw, so no click ever reached the print. The only change here is a test, so any fix to the tool lives elsewhere and still needs a look. Probably the tool's Cursor was not wired to the tool, because the assertion I want checks that the top tool's Cursor.Tool is that same tool. I am not going to claim more about the cause than that.

I'm writing the test as a UI-level scenario alongside the existing ones. It opens a new document through the FileMenu "New" command, pushes a ToolPrintArea with a 10 by 5 area at the origin, and sends a MouseMove at (100, 120). Then it draws the cursor into a 200 by 200 bitmap and its graphics, disposing both. It pins two things. Move plus draw must not throw. The cursor's Tool must be the same instance as the tool on top of the stack.